The test classes all drive one running instance of the program against the shared test database, but nothing ties them together. They may run side by side, and nothing cleans up when the run ends. Settings the tests change in tblsettings1, tblsettings2 and tblsettings3 stay changed, so the next run, or someone using the database, starts from the wrong settings. The main window is never closed, so the log-off it would write never happens. Start-up also waits a fixed extra second for no reason. Reservations the tests create should be recorded so tests can tell them apart from existing rows.

Today `Start` brings the program up on its own STA thread and waits until the mail thread has picked up `v17test.eml` from the outbox. It then calls `Pump(1)`, and all `Pump` does is `Thread.Sleep` for the given seconds. The UI thread runs in the background either way, so this only adds a blind second. The `WaitFor` before it already waits on the real condition. I'll remove the call and the `Pump` helper. I still need to check that no test class calls `Pump`.

The larger gap is what happens around the whole run. Each test class calls `Start()` in its constructor, and the program stays up until the process dies. Settings the screens write go into the three settings tables and stay there. Closing the main window normally writes the log-off, and that never happens. Since every class shares the one `Main`, xunit also should not run them in parallel. An xunit collection solves both problems. I'll define a collection named "017" with a collection fixture called `Restore`. Classes in one collection run one after another, and the fixture is built once before the first class and disposed after the last. `MenuTests` and the other classes in this project then need `<Collection("017")>`, and I have to check every class gets it, or that class runs outside the fixture.

For the snapshot I'll copy each table into a `create temporary table ... select *` on a dedicated connection. Temporary tables live only as long as their connection, so `Keep` must stay open for the whole run. Closing it at the end drops the copies, and nothing is left behind even if the restore itself fails. Reading the rows into memory would also work, but then I would need per-column handling. Keeping the comparison in SQL is shorter and keeps column types exact. The restore removes rows that exist now but are missing from the copy, joining on `fldid` and `fldterminal`. It then uses `replace into` for rows whose `fldvalue` differs, including rows the tests deleted, comparing with `<=>` so that a null on one side still counts as a difference. This assumes `(fldid, fldterminal)` is the key of these tables, which I should confirm against the schema.

Order matters in `Dispose`. The window has to close first, on its own thread through `UI`, so the log-off is written and any settings the program saves on close land before the restore overwrites them. If `Main` was never created or is already disposed, the close is skipped and the settings are still restored.

Separately, the reservation helper should add each new id to a shared `Ours` list right after `GetInsertID`, before the object rows are inserted. Tests can then probably pick out or clean up their own reservations without guessing from dates or customers. A good check for all this: run the suite against a database with known settings, then confirm the three tables match their earlier contents row for row, and confirm a log-off record was written when the window closed.